Under Mono, the suite's text boxes (textex for numbers, textmoji for words) do not keep the size the designer gives them. A one-line box gets resized to its font. On the 株主資本等変動計算書 form the boxes then no longer line up with the labels beside them, so a user can enter a figure into the wrong cell. The boxes should keep their designed size, and Enter should still behave like a single-line box.

Right now both textex and textmoji set AutoSize = False in their constructors and count on that to hold the designer's size. Mono seems to size a one-line TextBox to its font no matter what. The boxes shrink or grow, and the ones inside FlowLayoutPanel3 on frmhendou1 slide away from their row and column labels. The way around it that fits the framework is to make the boxes multiline, because a multiline box is not sized to its font. That brings a side effect: Enter would now add a line break. So in OnKeyDown, after the base call and the TabEnter handling, I suppress the key press for Enter. That keeps the TabEnter behaviour and blocks the newline whether TabEnter is on or off. Both classes need the same change, and the summaries should say why the boxes are multiline.

Other things still need a look. Pasted text that contains line breaks could still get into a box. Scroll bars and word wrap should be checked. Value parsing in textex probably does not expect newlines. The test should lock down the layout. Take the point at Label7's horizontal centre and Label11's vertical centre, find the single control in FlowLayoutPanel3 that contains it, and assert that it is hendounyu12.